A text view leaks GPU resources. Every time its font is set or its text mesh is rebuilt, a fresh Material or Mesh is created and assigned, and the old one is never freed. Over time, text that is edited or restyled often piles up orphaned meshes and materials. Changing the alignment or the line spacing also does not redraw the text until something else triggers a rebuild. Moving the selection end past the available character positions can index out of range. The view should free what it replaces, redraw on those property changes, and keep selection within bounds.

Right now the font setter creates a new Material with the "Swift/FontMask" shader and assigns it to the MeshRenderer's sharedMaterial. RebuildMesh builds a new Mesh and assigns it to the MeshFilter's sharedMesh. Neither frees the previous object, and since these are shared assignments Unity never collects the old ones. I can't just destroy whatever sharedMesh or sharedMaterial currently holds. A cloned TextView starts out pointing at its source's mesh and material, so destroying those would break the original. So I keep private builtMesh and builtMaterial fields that track only the objects this instance created, and I call Destroy on the previous one right before replacing it. Destroy(null) is harmless, so the first build needs no special case.

The textAlignment and lineSpacing setters change layout but currently do not rebuild the mesh. Alignment also pokes the shader's _ScreenHeight and resets scrollOffset. Both setters should call RebuildMesh so the change shows immediately.

UpdateSelection reads characterPositions[selectRange.startIndex] and probably endIndex as well. If the text shrinks after a selection was made, endIndex can go past the last position. I clamp _selectRange.endIndex to characterPositions.Count - 1 before using it. This is a little odd when the list is empty, because it yields -1. The existing startIndex < endIndex and text.Length > 0 guard should still skip that case, but it deserves a look. Tests should pin down three things. Repeated font sets and rebuilds should not grow the count of live meshes and materials. A clone should keep rendering after its source is rebuilt. Shortening the text with an active selection should not throw.